The entity pool code uses bare numbers for its key settings: the starting pool size of 100, growth in steps of 10, and the slot states 0 (free), 1 (pending free) and 2 (in use). These numbers are repeated in the entity context, the Entity class, the EntityPool class and the tests. That makes the slot states hard to read, and the copies can drift apart when someone edits only one of them. I want each of these values defined once, shared by every place that uses it, with no change in behaviour, so the pool can be tuned or understood from a single spot.

In the context class, entityPool starts as a 100-element array. NewEntity claims a free slot with Interlocked.CompareExchange(ref entityPool[i].Use, 2, 0). When no slot is free, it grows the array by 10 and sets Use = 2 on the first new slot. Serialization writes only slots where Use == 2, and deserialization grows the array in steps of 10 until the saved index fits. The same states appear elsewhere: Entity's constructor sets Use = 0, Deserialize sets 2, and EntityPool's timer returns slots from 1 to 0. EntityPool also has its own 100-slot start, 10-step growth and a 1000 ms check timer. No single definition ties these together, so each literal only agrees with the others by convention.

I plan to move them into named constants on a shared EntityConst: PoolSize, PoolAddSize, PoolFree, PoolDoFree, PoolUsed and PoolCheckTime. Using an enum for the states seems cleaner. However, Use is the target of Interlocked.CompareExchange and Interlocked.Exchange by ref, which probably requires a plain int field, so int constants keep those calls unchanged. The values must stay the same: 100, 10, 0, 1, 2 and 1000 ms. Otherwise the pool's behaviour would change.

This change is meant to affect naming only. The CompareExchange comparison still checks against the free value, and the deserialize loop still grows until the length passes num. The existing test that fills a context with 100 entities and then checks that two grown slots are distinct should loop up to PoolSize. That way it still covers the growth path if the size is changed later. The 10000000-tick delay in the EntityPool timer stays as it is.